When the game is reinstalled on the same device, the player's progress is lost. The device account is restored through login, but the progress saved on the game server for that account never returns to the device. The new install starts from empty local progress. On a first launch the game should fetch the progress the server holds for this device's account, adopt it, and continue on it. If the server does not answer, the game should keep going with its local progress. Analytics also needs to be running before startup events are sent, so that those events carry the current session's numbers.

Today, Start awaits each service in the `_services` array in turn. The array holds session restore, advertising id, launch date, proxy, analytics and AppsFlyer. After that, Start subscribes to the terms popup and shows it. Nothing reads player data from the server. A reinstall therefore logs back into the same device account but plays on whatever fresh local progress exists. The analytics service is also only one step in that sequential awaiting inside an async Start. Other scripts' Start methods can run and send events before analytics has been initialized.

For the analytics part, I'll pull `analyticsInitializeService` out of the array and keep it in its own field. I'll call its Initialize from Awake without awaiting. Awake runs before any Start, so analytics begins first. It would be the wrong move to put it first in the array, because the async Start would still run alongside other scripts' Start.

For progress, I'll inject an `IUserDataService` and the `IGameModel`. After the services finish, Start calls a restore step that asks the service for the user data. The service retries once after logging in on an auth error and gives null if that still fails. The local state may only be replaced on a first launch, meaning a new install. Otherwise the server's copy could overwrite newer local play. So the condition is a non-null response with non-null `userData`, together with `PlayerProgression.FirstLaunch`. When it holds, I set the data on the game model, clear FirstLaunch, and reload the active scene by build index, as the debug reset does. The reloaded scene then builds on the restored progress. Start returns early in that case so the terms popup is not shown on a scene that is going away.

A server with no answer must not block the game, so I catch `NoResponseException` and fall back to local progress. Other exceptions are left to surface. Clearing FirstLaunch before the reload matters. Without it, the reloaded scene's Start would fetch and reload again in a loop. I should also check that the reloaded scene's bootstrap runs the restore call again, finds FirstLaunch false, and goes on to the terms popup.

Tests should cover the reinstall case. Boot a save, reward coins, and wait until the server stores them. Then boot a fresh save under the same device identifier, check that the coin amount comes back, and check that the game proceeds to the world screen. Separately, registration and session restore should still work on each platform. An invalid session should log in again, with the service retrying once.